In frmSecurity, the NSC ID for each security row is read using a field name constant that does not match the column the record set returns for that ID. The NSC ID should come from the correct column, so each listed security carries its real NSC identifier.

The loop over the record helper reads each field with getFieldByName and a field-name constant: SecurityBean.f_Symbol, f_CompanyName, f_Series, and ZALVITROSecurityBean.f_Id for the BSc ID. For the NSC ID it currently passes NSESecurityBean.f_Id. That constant is probably the ID column of an NSE securities bean. It is probably not the name the query returns for the NSC ID, so strNScID is filled from the wrong column or comes back empty. The fix is to look the value up by NSCSecurities.NSC_ID. That keeps the read going through getFieldByName by column name, the same way as every other field, instead of switching to a positional index.

I still need to confirm that the query feeding pobjRecordHelper really projects a column with the name in NSCSecurities.NSC_ID. I also need to check that other call sites reading the NSC ID use the same constant. A test should load a row with a known NSC ID and check that strNScID picks it up. It should also check that strBScID is unchanged.